The enemy roster size (21) and the per-enemy stat count (4) are typed as bare numbers in many places: the enemy data loader, stage spawning and the enemy component. The hero and refugee code has the same problem. Adding an enemy or a stat means hunting down every copy, and missing one leads to out-of-range errors or silently skipped entries. Each count should be defined once and used everywhere.

Right now `EnemyStatus.LoadData` allocates its name, description, ability, info and size arrays with a literal 21, and the status table as 21 by 4. It reads exactly 21 enemy elements and 4 status values each with `ElementAt`, which throws if the XML has fewer. `New` sizes `isIntroducedList` with 21 as well. The same 21 appears in `Stage` for the per-stage enemy columns, the active-count copy and the weighted draw loop in `SpawnEnemy`. The 4 appears again in `Enemy`, which copies its status values into its own array. Nothing ties these together, so they can drift apart.

I'll put the roster size on `Enemy` as `TotalEnemies`, because `Stage` and `EnemyStatus` both need it, and the stat count on `EnemyStatus` as `TotalStatus`, next to its `Status` enum. Then I'll replace every literal with these. Hero and refugee get the same treatment (`Hero.TotalHeroes`, `Refugee.TotalRefugees` and their own `TotalStatus`). The hero's 6-stat value table and its 11 level slots stay as they are, because one Skill entry fills two values. The constants must equal today's literals so that save data, XML indexing and stage columns keep their meaning. A test should load the enemy XML and check that the array lengths match the constants. It should also check that a stage's draw still covers every enemy id.